The header comment at the top of this social-jobs test file has lines that run past the width the rest of the source keeps to, so it reads badly in editors and side-by-side views. Rewrap it to fit, keeping the wording exactly as it is.

The file opens with a six-line comment listing the social jobs it exercises: friends, chat, mail, guild and loudspeaker. The first line fits, but the next several run long. The line ending in "answered, a world" and the one ending in "refreshing the guild" look like the worst. Nothing about their meaning is wrong. The only problem is their length, so I only re-flow the text.

I keep every word and its order, and I move only the break points. "a world line" then starts the next line, and "guild panels" and "below level 10" shift down in the same way. I don't reword, trim or split the list into a new structure, because that would blur a purely cosmetic change. No code, using directives or test behaviour change, so there is nothing new for a test to pin down. Existing tests should simply still pass.